This drive-control visualisation page has several small faults. When parameter change detection cannot be switched off, the page's nesting count gets out of step with the matching re-enable. The torque value text box stops following the track bar while torque mode runs. If the page filter fails on a control-mode change, the view's refresh timer stays stopped. The hydraulic speed min and max labels show the speed track bar's limits instead of the hydraulic ones. Each fault leaves the operator looking at stale or wrong values, so all four should be fixed.

Start with ParameterChangesDetectionDisable. It finds the ICom above ParaSet and writes ParameterChangesDetectionEnabled = false. It raises callCount only after that write. If the search returns nothing, or the write throws, the catch shows the error and the count is never raised. The caller still calls the paired enable, which probably lowers the count. A failed disable therefore unbalances the nesting, and the count can drop below where an outer disable expects it. I am raising callCount first, so every disable is counted whatever happens, and the doc comment will say so. The sibling disable helpers in the other visualisation classes get the same ordering, so the pattern stays uniform. I still want to check that the enable side copes with a count raised for a disable that never reached the device.

In torqueTrackBar1_AfterSubParaValueChanged, a running torque mode resends start and then returns early. The code that syncs the text box from the track bar is skipped until torque mode stops. Removing the return fixes this: the start command is still resent on every reference change, and then the sync runs as it does in other modes. I also need to fix the comment that describes the old early exit.

In the control-mode handler, paraView1.DisableTimer runs before filterPages, and EnableTimer runs after it inside the same try. If filterPages throws, the catch shows the exception and the timer never restarts, so the whole view stops refreshing. Putting EnableTimer in a finally block restarts the timer on both paths. One edge case: if DisableTimer itself throws, EnableTimer still runs. That looks harmless, but I want to confirm it. A value with no named ControlModes member still leaves no pages, and this change does not affect that.

In the label setup, MinHydraulicSpeed_label and MaxHydraulicSpeed_label are filled from _minValue and _maxValue, which still hold the speed track bar's text. Only the unit comes from Hydraulic_TrackBar. I am recomputing both values from Hydraulic_TrackBar.Min and Max, with the same "g4" fallback when the text is longer than MaxValueTextLen.

Tests should cover four things. A failing disable followed by its enable must leave the count balanced. A track bar change in torque mode must both resend start and update the text box. A throwing filterPages must still restart the timer. The hydraulic labels must show the hydraulic range, shortened when it is too long.